Several scripts keep scene references under looser types than they are used as. Each use then goes through `.transform`, `GetComponent` or `.gameObject` to reach the part that matters. In the save routine of StartGame, the bus position and rotation are always read through `posBus.transform`. The scripts should hold references of the exact type they use, so that the intent is clear and the per-call lookups go away. Saved PlayerPrefs values must stay the same.

Today the save code in StartGame reads `posBus.transform.localPosition` or `posBus.transform.position`, depending on `saveLocalPosition`. It then writes the x, y and z parts under the `index + "_PosX"`, `_PosY` and `_PosZ` keys. It also reads `posBus.transform.localEulerAngles` for the `_RotX`, `_RotY` and `_RotZ` keys. The only thing this code ever wants from `posBus` is its Transform, so I am typing the field as a Transform and reading `localPosition`, `position` and `localEulerAngles` on it directly. The same idea applies elsewhere. `arrowFuel` in FuelController is used only for its rotation. `destinys` in SelectTravel is used for its EndTravel money and xp, so `GetComponent<EndTravel>` no longer has to run on each match. `nameCitys_Panel` is only ever toggled active.

The field declarations have to change along with these uses, and Unity may drop serialized references when a field's type changes. So I need to check that the bus, the fuel needle, the destination list and the city-name panel are still assigned in the scenes and prefabs. `destinys[i].name` and `destinys[i].gameObject` still work on a component. Any other code that reads `posBus` or the other fields as the old type probably needs a look too. The behaviour to pin down is that the saved values don't change. With `saveLocalPosition` on and off, the six position and rotation floats must match the bus transform as before, and the fuel value must still be written from `controller.fuel`.